The JSON converter that normalizes path strings is noisy. It spells out the full namespace of the global configuration every time it reads a normalization form. It also tests a value's type and then casts it again with `as` before passing it on. This makes a small class harder to read than it should be. I want the converter tidied up so it reads cleanly, with exactly the same reading and writing behaviour.

Right now ReadJson returns null for any non-string token and otherwise normalizes the string with LocalPathNormalizationForm. WriteJson sends a string to writer.WriteValue and a string[] through serializer.Serialize, both normalized with RemotePathNormalizationForm. Any other type throws NotSupportedException. Each lookup goes through Lorvotia.Client.DesktopSync.Core.GlobalConfiguration.Instance. The converter lives in Lorvotia.Client.DesktopSync.Core.Modules.Api, so the enclosing namespace already makes the short name GlobalConfiguration resolve. The long qualifier is probably only needed if some other type with that name could shadow it, and I should check that before dropping it. In WriteJson I'll switch the `is` check followed by `as` to pattern matching (`is string text`, `is string[] segments`), which binds the typed value once.

Behaviour has to stay identical, so the order of the checks stays the same. A string[] never matches `is string`, so the overloads still pick the same path. A null value fails both patterns and still reaches NotSupportedException, just as it does today. The same kind of cleanup is happening nearby: redundant casts, DateTime.UnixEpoch replacing a hand-written epoch, and a discard for an unused out variable. There are no API or behaviour changes here. Existing tests should keep passing. If I add anything, it should check that a string and a string[] round-trip with the configured normalization forms, that a non-string token reads as null, and that other types throw.